The loyalty system has no way to run marketing campaigns. Customers cannot win campaign promotions, hold chances earned from articles or exchanges, or receive a secondary gift. Campaign support is needed so each of these can be recorded against a customer and looked up from that customer.

The Customer entity today exposes Cards, PointsLog and Notifications as navigation collections, and the balance is computed from the points log. Nothing ties a customer to campaign data. The new campaign entities carry a CustomerId or a Customer reference: CustomerPromotion, CustomerChance, and SecondaryGift, which shares its key with the customer. I want Customer to expose the inverse side so EF can map these relationships. That lets services navigate from a customer to their promotions and chances. I am adding CustomerPromotions and CustomerChances as collections and a single SecondaryGift reference, since the gift is one-to-one.

Unlike the existing collections, I initialise the new ones to empty lists. Code that adds to them on a freshly constructed customer then does not hit a null. The SecondaryGift reference stays nullable because most customers have none. The one-to-one mapping, with a shared key and a required Customer, probably needs explicit configuration in the context. The DbSets and a migration also have to exist. Tests should check that a customer's promotions and chances load through these navigations. They should also check that a customer without a gift reads back a null SecondaryGift.